Importing an STL file (and the other mesh formats offered in the import window, such as FBX, 3DS, DXF and X) does not work at runtime. The importer only has readers for OBJ and DAE, and any other extension is refused with a "no reader for format" error. Users who have STL parts want to bring them into a scene at their true size. They also want a scene that contains such a part to save and reload with the same geometry. Without this, common CAD exports cannot be used at all.

Right now ImportRuntime builds the path from the folder and the file name and lowercases the extension. It then refuses anything that is not ".obj" or ".dae", logging "pas de lecteur pour le format". STL, FBX, 3DS, DXF and X are rejected outright. I could write an STL parser, but that covers only one of the five formats, and it is a lot of code to maintain. Instead I call the external assimp command-line tool to convert the file to OBJ first. It runs in a fresh temporary folder named with a GUID, so the user's source folder stays clean and two imports cannot collide. Then I reset the path and set the extension to ".obj", and the existing OBJ reader takes over. I redirect stdout, read it to the end and wait for the process to exit before I read the OBJ, so I never read a half-written file.

There are edge cases to check. Paths with spaces need quoting in the arguments. The reload path probably goes back through this same importer, so saved scenes should work as well, but that needs confirming. The tool has to be installed, and I have no fallback yet if it is missing.

The test should pin down three things. First, the preview dimensions shown in dimX/dimY/dimZ for a small two-facet ASCII STL should come out as 2, 1 and 0.5. Second, nothing should be written next to the source, so the folder still holds exactly one file. Third, after import the MeshFilter bounds should be exactly 2 × 1 × 0.5. The test then saves to .csd, starts a new scene, reloads, and checks that the single OBJET keeps nomObjet "piece.stl" and the same bounds. It uses SocketClient.limited = 1 so the demo limit doesn't interfere.